The data-layer wrapper around the command block leaves the connection in a bad state. After a failed connect, or after a disconnect, the old block is kept, so a later Connect does not really connect again. SetTransaction reports a stale result even when it works, and fetching a schema result set drops server messages. Retries and reconnects should behave cleanly, and results and messages should be accurate.

The wrapper holds m_dbCmdBlk across calls. When either connect path catches an exception, it sets m_return to DbReturn.Failed and keeps the block. Disconnect calls m_dbCmdBlk.Disconnect() and GetMessage() but also keeps the block. A later Connect probably sees an existing block and reuses it rather than building a fresh one, so a retry never really reconnects. I clear m_dbCmdBlk whenever a connect ends in Failed, and after a successful disconnect, so the next Connect starts from nothing. Clearing it on failure, rather than trying to reset the old block, avoids guessing what partial state a failed connect left behind. I still need to check that Connect builds a new block when the field is null, and that other methods handle the null.

SetTransaction never set m_return on success, so it returned whatever the previous call had left. It now sets Succeeded. FetchSchemaResultSet now calls GetMessage() like the other calls do, so warnings get through. Tests should cover connecting again after a failed connect and after a disconnect. They should also check that SetTransaction returns Succeeded after an earlier failure, and that a schema fetch surfaces its messages.